Every place that needs the logged-in user's key has to wrap PublicVars.userPK in Convert.ToInt64 first. That conversion is noisy and repeated across many forms. Callers should be able to pass the user key directly as a long wherever permission checks or history records need it.

Right now this form converts PublicVars.userPK with Convert.ToInt64 before passing it to Class1.UserCanEditRH and to Class1.UsrtCanModifyPreviousDate. The same pattern appears elsewhere: in SetTakhfifAccess calls, in UsersHistory_userPK assignments and in FACTORHEADER_userPK assignments. The root cause is probably that userPK is held in a type other than long. Every consumer then pays for a runtime conversion, and any of them can throw if the value is ever malformed. I'd rather make userPK itself a long and drop the conversions at each call site. Adding a helper that does the conversion would only relocate the noise.

Changing the field's type forces every use to be revisited. Some call sites, likely string concatenations into SQL or comparisons against strings, may still expect a string and need a look. Wherever userPK is assigned at login, the value must be parsed once there. A test should confirm that a logged-in user's key round-trips as the same long and that the permission checks behave exactly as before.